On the ISIN details grid of the product details page, two things go wrong. Inserting a row with the active field left blank fails instead of giving the normal validation message. Editing an existing row can update the wrong record, or none at all, when the ISIN number or active flag is changed or blanked. Edits should always change exactly the row being edited.

The insert and update handlers call ToString() on e.NewValues["isin_isactive"]. When the active field is left empty, that value is probably null, so the call throws and the user never sees a cpInsertError message. Using System.Convert.ToString instead turns null into an empty string. The "Y" and "N" checks then just fail, and the existing flow continues. For an inactive series, the insert test should then return "You Cant Update INActive ISIN" for a blank flag, and the row count for series 71 should still be 1.

The update is the more serious bug. SetFieldValue picks the target row by ISIN_Number from the new values and by a CASE on the new active flag that requires the stored ISin_isActive to be the opposite. So an edit that keeps the row active matches nothing, and a blanked ISIN number matches the wrong row or none. It also calls ToString() on isin_number, which would throw on null. The row's key, e.Keys["ISIN_Id"], already identifies it, so I key the update on ISIN_Id plus product and series. That avoids another guess built from edited fields. I still need to check that the grid's KeyFieldName really supplies ISIN_Id. The edit test should update face value with the flag "Y", then blank both the number and the flag, and confirm the same row shows the new values each time.